Several tests wait for the job menu to finish loading by writing out their own "a second after it shows, and loaded" check. This test has its own variant built on a `next` deadline. The wait should be expressed once and shared, so every test waits the same way.

Right now this test keeps a `next` timestamp, starting at `DateTime.MaxValue`. It sets `next` to one second ahead when the dialog shows and again after it switches `cbJobs` to index 1. Its `loaded` check is `DateTime.Now > next && Jobs.Loaded(menu)`. Other tests and the shared menu opener do the same thing differently: they record `shown` and compare against `shown.AddSeconds(1)`. The second delay exists because the loads started by the filters come after the first load, so `Loaded` alone can return true too early.

I'm adding `Jobs.Loaded(menu, shown)` to hold the one-second rule, and every caller switches to it. Here I rename `next` to `shown` and store the moment the dialog showed or the filter changed, not a deadline. Timing stays the same: wait more than one second, then require `Loaded`. The `MaxValue` start would no longer keep the check false before the first step runs, since `AddSeconds(1)` throws from there. A test should confirm that selecting a different job filter waits for its reload before reading the rows.